The ControlServer configuration service code is cluttered with noise that makes it hard to read and review: locals that are assigned once and immediately copied into a field, variables declared and never used, a path assigned and then overwritten on the next line, and casts to types a value already has. The same clutter appears in the read/monitoring steps and the formula helpers. I want the code tidied so each statement says what it means directly, with no change at all to runtime behaviour: the same timings, return values, thread start-up and ini-file handling.

The constructor and the worker-control methods are full of a two-step pattern. A value goes into a local, such as idafManager, IdirInfo, currentTime/readTime or diskUsageCheckTime, and the local is then copied into a prv field and never used again. In the Windows-folder branch, prvIniFilePath is set to str and then reassigned to str+m_iniFilename on the very next line, so the first assignment is a dead store despite its comment. pubSetParameterValues declares changedParameters, which it probably never uses; I still need to confirm that before dropping it. Several string literals are cast to string, and pubGetParameterValue casts con.pubParameterValue to string, which is probably already its type.

None of this is a bug. It is noise, and it hides the real logic. prvDispatchBaseMessageStep, for example, declares readTime and diskUsageCheckTime up front just to hold a value for one line. The ini-reading loop keeps lLineCount and prvLineCount in parallel, even though the loop condition already tests prvLineCount. The fix is to write each value straight into the field that owns it and test that field. For prvThread, I assign the new Thread to the field and call Start on it. The order is the same as now: the field is set before the thread runs, so prvThreadProc never sees it unset.

The part that needs the most care is the getters that copy a field into a local before a null check: pubGetSectionNumber, pubGetDependencyNumber, and the prvIDAFManager check before GetDependenciesNumber. A local copy guards against another thread nulling the field between the check and the use. If I read the field twice, that guard is gone. The lines here only ever assign these fields to new objects, but I need to confirm that nothing elsewhere sets them back to null while the worker thread runs. If nothing does, reading the field directly is equivalent.

The other edge cases are small. AddSeconds takes a double, so dropping the (double) cast on prvMonitoringInterval changes nothing. The constructor already calls it without the cast. The LineCount loop must still sleep 50 ms on -1 and must still leave when prvBaseStep moves off start_step. pubGetPossibleValue folds its temporary into one expression. It keeps the (string) cast because pubParameterPossibleValue is indexed like an untyped collection. A null result from pubGetParameter still throws in the same place as before.

The same clean-up belongs in the sibling files so the style stays consistent. In the read step, prvLastReadTime and prvCurrentConfigurationID should be assigned directly, and the one-shot currentConfigurationID and num and the unused locNumObj should go. In prvPerformMonitoringStep, the locDate/locTempDateTime/locTempInt chain goes, and the counter compares against prvCountOfMonitoring itself. The formula helpers lose temp_str, ret and sect_count, plus the flag that only served to write pubPresentInIniFile != true, which becomes a plain negation. The cast on pubGetDependency_Info goes if that method already returns Dependency_Info.

Since the intent is zero behaviour change, tests should pin down the observable values. The section and dependency counts should be 0 when the list is null and equal to Count otherwise. prvNextMonitoringTime should advance by the interval when monitoring fires, and prvNextDiskUsageTime should move a day ahead when disk usage fires. prvLineCount should come from the ini file and the loop should retry on -1. The divide, multiply and default formulas should return the same strings, and the monitoring counter should still trigger its event at 30.